When designing double-angle cleat connections, any angle whose legs are too short (or too wide) for the first bolt layout tried gets dropped entirely. This happens even when another bolt count would fit. For example, an L 50x50x5 that could take a single bolt line with M12 gives no candidates at all. Such angles should still produce every bolt layout that fits.

In the cleat search, for each bolt layout the code works out supportLegWidth and compares the angle's leg b with the larger of webLegWidth and supportLegWidth. It also checks that two legs plus the beam web t_w fit within the support width b. When either check fails, the code sets angleDone and breaks, so the angle is abandoned at its first misfit. That is wrong. A later layout with fewer gauges or smaller bolts can need narrower legs, so small angles like the L 50 never yield anything. I'll make the failing check skip only the current layout with continue. The rest of the loop still runs for that angle. I'll also update the comment. Just dropping the break keeps it simple, and I don't need to reorder the loops to guarantee monotonic leg demand. The cost is a few more iterations. I still need to look at whether angleDone is set elsewhere, since this path no longer sets it.

The cleat test with L 50 and L 100 at V_Ed = 30 kN needs new expectations. Before, it asserted 19 candidates and no "t = 5 mm". Now it should expect 26 candidates. It should also pin down that the top result is the 4.6 M12, t = 5 mm one-line layout: 3 x 1 support bolts, 4 x 1 web bolts, 119 mm cleats, 50 / 50 mm legs.